The help tests only ever open the campaign hall and the grow-up window once and carry on from there. Nothing checks that these windows close by their own close buttons, or that the button in the city opens them again afterwards. A window that works on first open but breaks on the second would go unnoticed. The tests should cover a full close-and-reopen round trip before continuing with the existing checks.

Right now the hall test enters the city, clicks the Grid/2_template button, waits a second, and clicks Table/btn_4 to reach the relics window. The grow test clicks fight_up_btn and waits for the battle point label. Each window is opened once and never closed by the user before the test moves on. I want both to close through their own close button and then reopen through the city. That exercises teardown and a second open, which is where stale state usually shows up. I'm doing the same round trip in the notice and vending tests too.

The hall shows no text, so I can't wait for a label to disappear. Instead, after clicking the hall's close and running half a second, I assert that clicking the relics button throws. That stands in for "the hall is gone". I'm hoisting the hall path and the relics path above the first click so both steps can share them. Then I reopen and continue with the existing relics click, so the relics assertions now run against a reopened hall. The grow window does have text, so there I wait for the battle point label to show, close it, use RunUntilClosed on the growUpUI scene root, and click fight_up_btn again. The existing wait for the label then confirms the reopen. The one-second wait matches what the hall already uses, and the half-second one matches what the vending test uses. They may need a look if the close animation takes longer.